The automation service no longer builds against the current Studio project API. The bilingual converter call used for the line empty-space analysis fails because that API's converter method has a different signature. The analysis should compile and run again, with the target language passed explicitly.

Today the service asks `fileTypeManager.GetConverterToDefaultBilingual` for a converter by passing a single input path, the `.tmp` output path and a null. The current API instead wants an array of input files, the output path, a target language, and two further arguments. The old form no longer matches, so the build breaks. I wrap `bilingualTargetFile.LocalFilePath` in a one-element array and pass `langDir.TargetLanguage`, which already exists in this loop. The remaining two arguments stay null, the same as the single null the old call passed. The processor wiring after it is unchanged: `LineEmptySpacesAnalysisProcessor` still gets `langDir.SourceLanguage`.

This is part of a wider API update. The report rendering, the task execution and the TM constructor code elsewhere also move to the new signatures. A test should check that a bilingual target file converts through to the temp path and that the processor runs for each language direction.